In the Excel wrapper's Open method, the late-bound arguments to Workbooks.Open are held in locals with meaningless names such as obj2 and obj3. The existing comment explains the positional mapping, but the names do not match it. Rename these locals so each one says which argument it carries. Behaviour must not change.

Open builds an args array that goes by position into Workbooks.Open through InvokeMember: the file name first, then Missing for UpdateLinks, then true for ReadOnly. The comment above the array already spells this out, but the locals are called obj2 and obj3. A reader has to trace them back to learn that one holds strFileName and the other the ReadOnly flag. Naming them fileName and readOnly makes the array read like the comment. The missing local already has a good name, so it stays.

I could pass strFileName and true straight into the array and drop the locals. Keeping them named keeps the ReadOnly intent visible, though, and changes less. The values, their order and the InvokeMember call stay exactly the same, including the unused initial new object[1]. So no other code needs to change. A test, if one exists, only needs to confirm that a workbook still opens read-only from the given path.